On a dirty FAT32 volume, entry 1 of the FAT has its clean-shutdown or hard-error bit cleared. The disk-scan reader takes that value as the end-of-chain mark as it is, so chains ending in the normal mark may not be seen as ending. Separately, if a later FAT copy runs past the end of the partition, the copies already read are thrown away. Dirty volumes should still list their files, and the FAT copies that were read in full should be kept.

In this disk-scan FAT reader, the loop reads up to eight FAT copies. As soon as the remaining partition size is smaller than one copy's length, it returns, even when earlier copies were read in full. I want to keep that early return only for the first copy, where nothing has been read yet. For later copies I break out of the loop so the copies already gathered are used. The test should build a two-copy FAT32 image whose second copy is cut off, and check that IsFatValid still holds after ReadFAT.

For the end-of-chain mark, entry 1 stores the volume's end-of-chain value, but bits 27 and 26 double as the clean-shutdown and hard-error flags. A dirty volume clears them in entry 1 but not at the ends of chains. So I OR in 0x0C000000 before masking with CLUSTER_INDEX_MASK. The value is still adopted only when AddToFats reports it as the first value seen for entry 1. The other FAT readers need the same treatment: 0xC000 for FAT16, and the mask in the FAT32 reader. A test should clear the clean-shutdown bit in entry 1 and confirm the root directory's files still appear.